The generated table classes in the model spell column metadata inconsistently. Some definitions write MaxLength as (short)20 and SystemTypeId as (byte)167 or (Byte)167. Others, sometimes in the same file, use plain literals. In the SUA20 definition every MaxLength carries a (short) cast, while SystemTypeId is already a bare number. The casts add nothing, make the lines harder to scan and hide the actual sizes when comparing tables. I want all of these definitions to use plain numeric literals, with no change in any column's type, length or nullability.

The SUA20 constructor registers thirteen columns through Columns.Add and new ModelColumn, each with an object initializer. SystemTypeId is written as a plain integer such as 167, 56, 106 or 52. Every MaxLength value is wrapped in a (short) cast: 20 for the DESCn and FILLER varchar columns, 4 for ID_SUA20, 13 for the IMPORTn decimals and 2 for NUM_LEG. The sibling definitions follow no single style. STA07 casts both properties with (byte) and (short). CTA97 casts only SystemTypeId with (Byte). SUA22 casts only MaxLength. Because SUA20 already assigns an uncast 167 to SystemTypeId and that compiles, and because CTA97 assigns an uncast MaxLength, the casts are clearly redundant. They are noise left over from whatever wrote these classes.

The reason the casts can go is C#'s implicit constant-expression conversion. An int literal converts implicitly to short or byte when its value fits the target range. MaxLength is probably a short and SystemTypeId probably a byte, and every value here is small: nothing above 167 for SystemTypeId and nothing above 30 for MaxLength. The compiler therefore emits the same constants either way. The runtime values of each ModelColumn stay exactly the same, and so do the comments, the unique nonclustered index on NUM_LEG and PK_SUA20 further down.

I could introduce named constants or a helper factory for the recurring varchar(20) and int shapes. That would change how every table is written, though, and would add new API surface for what is really a formatting cleanup. The simpler route is to drop the casts and keep the literals. The one-column-per-line layout that mirrors sys.columns stays the same, so each line can still be compared by eye against the live catalog.

The edge case to keep in mind is range. If any literal anywhere in the model were out of range for the property type, such as a value above 32767, removing a cast could stop the build or change meaning. The project should be searched for such values before the cleanup is applied broadly. None of the values in SUA20 comes near those limits. The same edit applies across the other model table classes: STA07, CTA97, SUA22 and the rest under the Model_1601000 and Model_1411000 namespaces. Trailing commas and the this. prefix are left as each file has them, to keep the cleanup narrow.

No new behaviour needs testing. What a test should pin down is that the model is unchanged. For SUA20, the column set should still contain ID_SUA20 as SystemTypeId 56, MaxLength 4, not nullable, and NUM_LEG as 52, 2, not nullable. The IMPORTn columns should still be 106 with length 13. Any existing comparison of model tables against a reference database should report no new differences after the edit.